When an arc is broken into points, one intermediate point near the far end is missing, so the last segment before the end point is twice as long as the others. The points should be evenly spaced along the whole arc, walking in either direction.

In both direction branches, `num` is incremented and the step `ll` is the angle span `(aa.y - aa.x)` divided by `num`. The loop then runs `i` from 1 while `i < num - 1`, so it emits only `num - 2` intermediate points before the far end (`Ep` or `Sp`) is added explicitly. The comment states that with `num = 4` only the points at `aa.x + 0.3927` and `aa.x + 0.7854` appear. The point at `aa.x + 1.1781` is skipped, which leaves a double-length gap before the end. With `num` of 1 or 2, no intermediate point is produced at all. Changing the bound to `i < num` yields `num - 1` intermediate points, and with the end point these cover the span in `num` equal steps. This is the fix I want. Making `ll` larger would also give even spacing, but with fewer points.

The descending branch, which walks down from `aa.y` and finishes at `Sp`, has the same off-by-one error and needs the same bound. I also need to update the comment. Now `num = 2` gives one midpoint, and only `num = 1` gives just the far end. A test should check, for both directions, that there are `num - 1` intermediate points plus the end point, that the angular spacing is uniform, and that the last intermediate point sits one `ll` away from the end.